The doc comments on the progress snapshot types are full of internal cross-references. They cite things like "this session's R6/R7b", "ADR-006 R24", "NightFront R12/R12a", "design.md invariant 3", and issue numbers such as #68, #175, #181, #401, #405, #414/#422 and #424. None of these mean anything to a reader of this plugin's source. They also go stale as the planning documents move on.

I want the comments to say what each field and type does and what its contract is, with these pointers removed. Nothing about behaviour or serialization should change. The same clean-up is being done on the plan-result comments.

The file holds NightFrontProgressSnapshot, its per-target row type, NightFrontFrameRun and NightFrontProgressSnapshotWriter. Their summaries explain real contracts:
- the capability flags (MarksReservationRows, MarksMovingFrames, MarksVisitRows) that the Go reader ignores until its side lands;
- Status being the CLIENT's verdict, which consumers never recompute;
- optional fields such as ReservationId, TargetId, Frames, NextUnit and CountPerCycle being omitted through NullValueHandling.Ignore;
- VisitsUnjudged being row-level and in-memory only through JsonIgnore;
- the writer reporting failures rather than throwing.

Woven into all of that are tags pointing at requirement IDs, ADR sections, session notes and issue numbers in other repositories.

Those tags are the problem. Someone reading the plugin cannot resolve "R11" or "#424". The phrase "this session's" is tied to a moment that has already passed. The tags also tempt people to copy references into new comments. Where a tag stood in for an explanation, the explanation is usually already in the same sentence. "Additive and backward-compatible (R11)" in the Frames summary needs no R11, and that sentence already says so.

My plan is to delete each reference and keep every piece of technical content around it. That means keeping the parentheticals that carry meaning: "(singular request)", "(completed-night feedback)" and "(NullValueHandling.Ignore)". Where dropping a tag leaves a dangling dash or an empty parenthesis, I rephrase lightly.

I considered a second option: replace the tags with a short glossary, or link each one to a doc. I rejected it, because it keeps the coupling to outside numbering, and these comments read fine without it. A third option would be to leave the comments alone and add a README mapping. That keeps the noise in exactly the place readers look.

The cases I need to watch are the ones where the reference itself carried information. "Requirement R11" signals that the writer omits any field it cannot vouch for, so I keep "the writer omits any field it cannot vouch for" and the NullValueHandling note. In the writer summary, "R25/R2" backs up "a failed write is reported, never thrown", and that sentence stays. "#405" sits next to the per-cycle rule for CountPerCycle, and the full rule about ceil-to-cycle and a remainder that never wraps stays in place.

No attributes, property names, JsonProperty settings or code bodies change. Since only XML doc text is touched, serialization output stays byte-identical. The plan-result model is getting the same treatment in parallel: "pre-v155" becomes "older", and the ADR-010 and ADR-011 and NightFront issue tags go. The two files should read consistently afterwards. I should also grep the project for any other lingering "ADR-", "R<n>" or "#<n>" references in comments. Those would need the same pass, or a decision to leave them.

There is no behaviour to test. The check is that the build succeeds with doc-comment warnings unchanged. Any existing serialization tests for the snapshot should pass untouched. If any test asserted on comment text, which is unlikely, it would need updating.